Saving a tonnage card drops the speed and bunker-consumption figures. The card shows full and eco speed with their consumption, but after an edit and save, the stored record keeps its old values, so the next load shows the figures as they were before. Saving should keep both rows as the user left them. A card with fewer rows should still save without error. Separately, some matching and polling code can no longer be reached from any page action and should be taken out: polling since a time, looking up a mail subject by id, and fetching a matching card by a text id and relation kind.

The tonnage save goes through a lambda that copies fields from the incoming card object onto the record. It copies the open areas and the open date range, but nothing from `card.SpeedConsumptions`. So whatever the user changes in the speed rows is lost, and the record's `FullSpeed`, `FullBunkerConsumption`, `EcoSpeed` and `EcoBunkerConsumption` stay as they were. The read side, `MmaTonnageCardObj.From`, builds those rows from the record with the full row first and eco second. Loading works, and the save path is the half that is missing.

I'll write the rows back in the same order that `From` produces them: row 0 into the full-speed fields and row 1 into the eco fields. The rows could instead be matched by a label or kind, but the existing convention is purely positional, and mirroring `From` keeps the two directions symmetric. For the write itself I'll use the row's own apply step, which takes the record's speed and consumption objects. I still need to check that those are reference objects that the step fills in, rather than values that get copied. I'll use `ElementAtOrDefault` with a null-conditional call, so a card with no rows or only one row doesn't throw; the missing row leaves the record's fields untouched. Any rows after the second are ignored, which is consistent with the record having only two slots.

The other part is removal. `IsMsgAccountPollingActive`, `CheckMessageSubject` and the `GetMatchingCard(string, RelationType)` overload are called only from the controller members `IsModifiedSince`, `GetDisplayName` and `FindMatchingCard`. Nothing calls those members and no page action reaches them. I'm moving them into a separate partial of `MmaCardController` that stays out of the build, with a note saying why they were set aside. After that, the core methods and the `RelationType` enum have no callers, and I can delete them. A shim that keeps them compiling would only preserve code with no entry point. The parameterless `GetMatchingCard()` and `SearchMatchedCardList` stay as they are, because the page still uses them. Before deleting `RelationType` I need to search the project for any other reference, such as a serializer or a view model. The controller's unchecked int-to-enum cast goes with it.

Other work is landing in the same area, including new tonnage item, content and filter-delete handlers and an `Analysis` entry in the status payload. None of it depends on the removed members, but I'll confirm that it compiles against the reduced core.

Tests should pin down a round trip. First, save a tonnage card whose full and eco rows have edited speed and consumption, reload it, and expect the new values in the right slots. Second, save a card with an empty row list and a card with a single row; neither should throw, the first should leave both record pairs unchanged, and the second should change only the full pair. A build check confirms that nothing still refers to `RelationType` or the removed core methods.